In the graphics loading helpers, the local that holds the temporarily loaded image handle is named full_y. That reads like a vertical size or coordinate, yet it is the handle of the whole sheet, which is loaded only to measure it and then deleted. The misleading name makes the code that splits the sheet into cells harder to follow, since the real sizes sit in graphx and graphy next to it. The variable should be renamed to say what it holds, in every helper that uses it, with no change in behavior.

Three loader methods share the same opening. Load_grafics handles one file, and the other two loop over File_array, one with a single div_x/div_y and one with per-file div_x[i]/div_y[i]. Each builds the path as "data/" plus the folder plus the file name, loads it with DX.LoadGraph into full_y, reads its pixel size with DX.GetGraphSize into graphx and graphy, and frees it with DX.DeleteGraph. Then by_x and by_y come from dividing the pixel size by the cell size. The name full_y suggests a height. Next to graphy, which really is the height, that makes a reader wonder whether full_y feeds the cell math. It never does: it is only a handle.

I'm renaming it to sheet, because that is what it is, the whole sprite sheet that gets measured and thrown away. A longer name like sheet_handle would work too, but sheet is enough in these short methods and matches the comment about a 256x128 sheet. This is a pure rename in the three declarations and their load, size and delete calls. Nothing else in the methods changes: the path building, the by_x/by_y division and the array sizes stay as they are. The same kind of cleanup is happening in other files (areaname becomes file_path, los becomes move_frames), so this fits that pass.

The variable is local to each method, so no callers are affected. Still, I'll check that no other method in the file has a sheet variable that this could be confused with. There is no new logic to test. Building and loading the existing sheets, then checking that the returned handle arrays are unchanged, is enough to confirm the behavior holds.